The DpiScaler helpers are called through meaningless names such as smethod_42, smethod_37 and smethod_48. Readers cannot tell what each call does without opening the helper. The helpers that build safe file names, decode HTML entities, produce JPEG bytes for artwork and so on should have descriptive names. Behaviour stays unchanged, and callers become readable.

In this file, four DpiScaler calls carry opaque names. In ArtworkFixPage, smethod_48 turns a System.Drawing.Image loaded from the picked photo into the bytes passed to ArtworkImage. In VideoStreamFinder, the title attribute of the XML reply goes through smethod_37 twice and then through smethod_42 with '_' as the replacement character. From these uses I read smethod_48 as producing JPEG bytes, smethod_37 as decoding HTML entities, and smethod_42 as making a string usable as a file name. I still need to check each body to confirm. I will rename them GetJpegBytes, DecodeHtmlEntities and GetSafeFileName.

This is a pure rename, so argument order, the double decoding and the '_' replacement all stay as they are. Every caller has to move together. The other callers include RecordController, MediaInfoEditController, the export tasks and TrackController, along with related renames there such as smethod_31, smethod_16 and smethod_49, and the LibraryService methods smethod_7 and smethod_9. A build that compiles with no references left to the old names is the main check.